The board dump that the example host prints lists cards (each stack once, from its head) and packs, grouped by the root object that holds them. It does not list the tent, even though the tent is a draggable object lying on the board. A board with a tent therefore looks incomplete in the printout. The tent should appear on its board with its name and position, in the same way a pack does.

PrintBoards walks every Transform and looks up the Card and Pack types by name through Assets.FindType. A card gets Describe, At and Stack. A pack gets its own branch. Anything else falls through and is not printed, and that is where the tent ends up. The fix is to also look up "Solbevio.Cards.Tent" by name and give tents a branch that writes the object's name, the word " tent" and At(l_t). I look the type up by name, like the other two types, rather than referring to it directly. Because FindType can return null, the branch checks l_tentType != null before calling GetComponent. That way the dump still works wherever the type cannot be found.

The tent branch goes after the card branch and before the pack branch. A tent is probably never a card. It may carry pack-like behaviour, though; the scene setup now gives it a click time limit so a click opens the Stack PC "as on a pack". So checking for the tent first keeps it from being printed as a pack, if the pack lookup would also match it. That overlap needs a check. I also fix the grammar in the IsHiddenWindow comment ("show and hide… their") and extend the PrintBoards summary to mention the tent. A test should build a battle board with a tent and check that the printout has a "<name> tent" line with its position under the right board, printed once and not as a pack.